Some local variables and one parameter in the MRP planning service have names that mislead readers. The day-plan adjustment counts MrpMiPlan ids in a variable named as if it held shift-plan ids. Remaining capacity is stored as "remainaLeft". The shift-splitting helper takes the lost-minutes setting under the unclear name "entityPre". The MRP run passes its new plan version under the name "snapTime". The flow strategies are misspelled "Stategy". I want names that say what each value is, with no change in behaviour, so that later work on this planning code is less error-prone.

In AdjustMrpMiPlan the code reads the highest existing MrpMiPlan id. It then gives each new day-plan row the next id before calling Create. The counter it uses is called mrpMiShiftPlanId, but nothing in that method touches shift plans. The same file does real shift-plan work elsewhere, so the name invites a reader to think this counter is tied to MrpMiShiftPlan rows. I will call it mrpMiPlanId, since that is what it holds.

The value these methods return is the planned total minutes minus the minutes used, and both sides are in minutes. It is stored in a local called remainaLeft, which is both misspelled and vague. The name appears in AdjustMrpMiPlan, in the release method that returns the adjust result, and in the shift-plan adjustment at the end of the MIShiftPlan region. I will rename all three to remainingMinutes so they read the same. The return values and the arithmetic stay exactly as they are.

GetNewMiShiftPlan takes a string parameter named entityPre. The method runs double.Parse on it and subtracts the result from the per-shift minutes. That is the same job lastShiftMinuteStr does in AdjustMrpMiPlan, where it is parsed and multiplied by three. So the parameter is really the lost-minutes-per-shift setting, and lastShiftMinuteStr is the honest name for it. The method is private and calls itself recursively when a requirement spills into the next shift. Its signature, the parse inside it, and that recursive call must all change together. The method is private, so there is no outside caller, and no call site beyond this file has to change. Still, the compiler will catch anything left over.

In the method that runs the Order MRP from the last released MES master, DateTime.Now is stored in snapTime and passed as the first argument to RunMrp. The MES master's PlanVersion goes in as the source version. SchedulePurchasePlan has separate newPlanVersion and snapTime parameters, so calling this value snapTime blurs two different ideas. It is probably the new plan version that RunMrp stamps on its output, though I should check the RunMrp signature to confirm which parameter it fills. If it does, newPlanVersion is the better name. Last, flowStategys and flowStategy become flowStrategies and flowStrategy, to match the FlowStrategy entity they hold.

Everything here is a local or a private parameter. I am deliberately leaving alone the HQL strings, entity property names, the stored procedure name and its SqlParameter names. Those are read by the database layer, and renaming them would change behaviour. I also keep the existing comments and the logic as written. This is a rename only, not a place to restructure the id allocation or the shift splitting.

A build should be enough to prove the renames are consistent. Existing tests, if there are any around these planning methods, should pass without edits. If I add a test, it should pin what the rename must not disturb. New MrpMiPlan rows should get ids that continue from the current highest id. The returned remaining minutes should equal the planned total minus TotalQty divided by UnitCount times WorkHour, summed over the rows. A shift requirement that overflows should still be split across shifts the same way.